Finishing the final level pushes the level counter past the last entry, so the game has nothing valid to load next. The game should instead wrap around to level one. Also, pressing Start on the title screen again after a storage device has been chosen should not re-trigger the device prompt.

When the ship lands on the station, the update code sets finishedLevel, bumps global.startlevel and simply increments levelNum. On the last level that yields a number one beyond LevelNames.Length, which probably breaks the level lookup or the menu afterwards. Since levels are 1-based, I'll compute levelNum % LevelNames.Length + 1. That gives n+1 for every level below the last and 1 for the last one. It's cheaper than an if-branch and it keeps the wrap tied to the actual name table rather than a hard-coded count. A test should start at level 40, force a finish, confirm the options still show "40", press Start, and expect levelNum to be 1 with startedLevel true.

Separately, the title-screen loop calls PromptMe whenever any pad's Start is pressed, even if saveDevice already exists. That can stack a second SharedSaveDevice component. I'll gate the check on saveDevice == null. The test should hold Start for several frames and assert that exactly one SharedSaveDevice component exists and that menuNum becomes 1.